The Oracle connection string for the supermag store database, including the data source and login, is hard-coded in four places in the export code. Switching to another store instance or changing credentials means rebuilding the service. The Oracle reads should use the store connection configured in the application's config file under the name STORE_DB. That way each deployment, and each test, can point the export at the store it names.

Each Oracle access path opens its connection with the same literal: Data Source=STORE_DB, plus the supermag password and user ID. That literal appears four times, in the two export-style methods and in the two table-reading blocks. It ignores whatever the application is configured with, so an operator cannot retarget the store, and a test cannot swap in a different database. I could pull the literal into a shared constant. That removes the duplication, but the value stays fixed at build time. Reading it from ConfigurationManager.ConnectionStrings["STORE_DB"] puts the value in the config file, where deployments already expect it. This needs a using for System.Configuration and probably a project reference to that assembly. The app.config will also need a STORE_DB entry, and that entry still needs a look. If the entry is missing, the indexer returns null and .ConnectionString throws inside the try block, so the config has to be right.

A test should confirm that the lookup happens when each connection opens and is not cached. The plan is to take the configured STORE_DB setting and change its Data Source to SHOP, with the backing store file renamed to match. Running button2 should still export the expected 2 result. After the original setting is restored, the stock query should show 4 rows.